Flat rating rows need two fixes. Each row's bar sits centred and bottom-aligned at its original proportions instead of filling the bar column, so bars of different lengths and heights do not line up. The script also fails to compile, because the shared entity namespace now declares its own Color, TextAlignment and TextAnchor, which collide with Unity's. Bars should fill their cell, and the script should build.

In FlatRatingLine, the bar mesh gets its texture tiling from barBoundsSize, both in the initial layout and again in SetData. It is then parented and placed with AlignToBounds(barBounds, true, Center, Bottom, Center). The flag is probably a keep-proportions switch. Combined with Center/Bottom, the bar keeps its shape and only sits at the bottom middle of its column, so it never covers the bounds that the texture scale was computed for. I will pass false and Stretch on X and Y in both places, keeping Center on Z, so the mesh fills barBounds exactly and the tiling ratio matches what is drawn. Both call sites must change together, or bars will look different after SetData.

For the build, evvoLin.Platform.Entity now appears to expose Color, TextAlignment and TextAnchor. This file imports both that namespace and UnityEngine, so the bare names are ambiguous. Using-aliases pinning them to UnityEngine are the narrowest fix and leave the rest of the code as it is. Other scripts need the same aliases, or explicit casts where they assign entity enums to TextMesh. A test should load a flat rating layout through the host and check that each bar's bounds match its column.